Loading plugins in the editor has gaps. If a plugin's OnLoad throws, the commands it registered before failing should not stay behind; it should be as if the load never happened. Loading a plugin while another is still loaded should be refused with "error: a plugin is loaded; unload it first". Unloading should actually free the plugin's load context. The draw transcript should show each section's real state, "(open)" or "(closed)", and a closed section's body should not run. Without these, a failed load can leave stray commands and plugins can pile up.

The current load test loads the test plugin first, lists it, and only then tries the twin-class assembly and the scripting assembly, expecting them to be refused. Because a plugin is already loaded when those refusals happen, the test cannot tell a "wrong number of EditorPlugin classes" refusal apart from a refusal for loading on top of another plugin. It also never covers an OnLoad that fails partway through, never runs a command, and never unloads. I am reordering it. The assembly-level refusals come first. Then I load a copy of the plugin that has been placed in a temp folder next to a "refuse" marker file. In that case the fixture registers early-one and early-two and then throws "load refused".

After that, list must show no early- commands. I assert that "early-" appears nowhere in the output, which catches it leaking through either list or the command registry. A normal load and list follow. A second load must print the unload-first error. "run toggle" must report "command ran, checked True". unload must report "context collected: True". This means the host has to roll back registrations when OnLoad fails and reject a second load. The harness also has to run the collectible load context check and print its result. Copying to a temp folder matters because the marker sits beside the copy, so the shared Plugin path stays unaffected.

For drawing, the transcript currently prints "section Main" with no state, and the settings page prints "(default open)". That label describes an option, not what actually happened. I want each section to print "(open)" or "(closed)", and I want closed bodies skipped. The fixture's Main therefore goes back to the default, and a separate "More" section is created closed with a body that logs "closed content". The test asserts that this log never appears. I anchor "\n  section Options (open)" on a line start so that it matches the settings page's two-space section and not a nested line.